When an order entry is opened for a new, copied or existing order, it selects a tab. That programmatic selection currently fires the tab-change handler, which resets the tab's defaults and wipes the values the entry was just filled with. Opening an order should keep its prefilled data. Defaults should still apply when a user switches tabs by hand.

ActivateOrderEntry fills the entry from Mode, stockData and the new/copy flags, and along the way it selects a tab on _tabCtrlOrderEntry. Its Selected event is wired to _tabCtrlOrderEntry_TabIndexChanged, which sets the selected tab's defaults. So when the method changes the tab in code, the handler runs and overwrites the fill. One option is a guard flag checked inside the handler. I prefer to unhook the handler at the top of ActivateOrderEntry and rehook it in a finally. The suppression then stays local to this method and needs no extra state.

The outer catch already logs and swallows every exception, and the finally still runs. Any early return inside the try also reaches the finally, so the handler is always reattached. This assumes the handler is attached exactly once before the call. I should check where it is first subscribed, because a double subscription would cause repeated default-setting. A test should open a prefilled order, confirm its fields survive the tab selection, then switch tabs manually and confirm the defaults still apply.